Tests that drive the game look up objects by name through Host.Find. Some objects share a name, such as several upgrade icons, and there is no way to reach any of them except the one the lookup happens to prefer. Tests need to pick a specific one among same-named objects.

Right now Find walks Engine.AllGameObjects and returns the first active object whose name matches. If none is active, it falls back to an inactive one. When several objects share a name, a test can only ever get that preferred one, so it can't click or inspect, say, the second upgrade icon. I'll add a "Name#N" form that picks the Nth object with that name, counting from 1. I split on the last '#' so that a name containing '#' can still take an index. I only take the suffix path when the '#' sits after position 0. That part filters by exact name and takes element N−1, using LINQ, so the file needs System.Linq.

The indexed form ignores the active-first preference. The order is whatever AllGameObjects yields, which is probably stable. A bad index throws from ElementAt, and a non-numeric suffix throws from int.Parse. Either failure shows up loudly in a test. A test should check that "Icon#2" returns the second same-named object, and that a plain name still prefers an active object.